Opening documents, mailto links, phone-call links and URLs from the application does not work reliably: the calls that hand these strings to the operating system fail or do nothing. Every such launch should open the associated default program, consistently across the application, as users expect.

Today each place that opens something calls Process.Start directly with a bare string. That covers the file path in the document branch, "mailto:" plus an address in CallMail, the configured CONTACTS/MAIL value, and the call prefix plus a number that gets "+33" when needed. None of these strings is an executable, so the launch depends on the shell resolving the file association or protocol handler. The likely cause of the failures is that plain Process.Start does not go through the shell by default on the runtime we target. Patching each call site with its own StartInfo would copy the same setup many times. I will route every launch through our shared SoltiProcess.Start helper so the behaviour is defined in one place. The YODA screens need the same change for their URL and documents-folder launches.

The arguments stay exactly as they are. The configured mail value still replaces the whole link, and the phone prefixing logic is unchanged. Error handling also stays as it is: the file branch keeps its empty catch, and CallMail and the phone path still have no try. If the helper throws, the result is the same as before. In YODA, textBoxDocuments.Text should still be written only after the folder opens. A test should check that each entry point passes the exact string it built to the launcher: a file path, a mailto address, a configured link, a tel link with the prefix, and a URL that gets "http://" added.